In the OD Matrix data screen, running the user-equilibrium calculation does not seem to take its flows from the matrix that is open. With user-equilibrium allocation and non-zero flows between two different locations, the paths should get flows from that matrix's flow elements. Each path's calculated cost should be filled in. No message box should interrupt the run. Today the run either shows an error or leaves the paths without results, so users cannot trust the assignment for the active matrix. I want this fixed and pinned by a GUI test.

The matrix under test is the first ODMatrix in the network. It becomes the active data node, its AllocationMode is set to UserEquilibrium, and each off-diagonal flow element gets a NormalFlow of 300 in its second FlowsAndResults entry. Pressing UECalculate on frmODMatrixData should then assign those flows to paths for that same matrix. The symptoms point to a lookup that does not resolve to the local matrix, or to a failure that shows up as a message box. The exact cause needs a look in the form's calculate handler and the assignment code it calls. I would fix that handler so it uses the matrix the screen is bound to rather than some other source.

For the test, after opening the screen, I zero NormalCalculatedCost on every existing path. The refresh in demo mode randomises path flows, so flows are not a stable thing to check. The costs the assignment writes stay put, so a positive cost on each path proves the assignment ran. Message boxes would block a synchronous click. A 200 ms Timer closes any open form whose type name contains "MessageBox" and records its text, and the test asserts that nothing was recorded. The click goes through the protected OnClick via reflection so the real handler runs.

The test also pins the path set. Sorted "from>to" strings must be exactly "1>2" and "2>1", which means one path per off-diagonal pair and none for diagonal elements. That depends on the test network having two locations, which I still need to confirm. If the assignment appends paths rather than replacing them, this check catches the duplicates.